The hand-built EmailExplorerFactory registration casts the resolved IArtifactExportWizardCommand to ICommand, and the comment above it says some arguments are "cast". The cast is noise that hides what is really going in. This is part of a wider readability tidy-up of the Autofac modules.

The registration builds EmailExplorerFactory by hand. It passes a long list of resolved services in constructor order, and some of them are keyed resolves. One argument is written as (ICommand)c.Resolve<IArtifactExportWizardCommand>(). If IArtifactExportWizardCommand already derives from ICommand, or the constructor takes the interface itself, the explicit cast adds nothing. The code probably still needs a look to confirm which holds. Either way the cast makes a reader think a conversion is needed. The comment explaining why the registration is manual says the arguments are "keyed or cast", so both go together. Drop the cast and change the comment to say only "keyed".

I am not reordering anything, because the comment warns that argument order must follow the constructor. If the parameter type is ICommand and more than one overload could match, removing the cast might change which overload is chosen, so I check the constructor signature before relying on it. A resolve test for EmailExplorerFactory should show that it still builds and gets the export wizard command.